The Evaluation.EvaluationManagement project does not compile, so the test project cannot reference it yet. This file fails on unresolved annotation attributes and an import that is no longer needed. It should build cleanly and behave exactly as before.

This file probably uses JetBrains annotation attributes such as NotNull or CanBeNull, but JetBrains.Annotations is not imported, so those names do not resolve. It also imports the SensorgramChart.ReportingModel namespace. Nothing here seems to need that namespace any more, and it probably either is unused or brings in a type name that clashes with the CurveLogic or DataModels types. I will import JetBrains.Annotations and drop the ReportingModel using rather than fully qualifying each attribute, because the imports are the only thing wrong. None of the logic changes.

Other files in this project need fixes for the same build: mapping InjectionEvent between the DAL and evaluation enums, an Enums alias, and the CurveFilterSectionType rename. Once the whole project compiles, the new EvaluationManagement tests can be enabled by removing the PART_083_BUILT guard and adding the project reference. Those tests should pin down that behaviour is unchanged.